When two delayed sound requests overlap, only one clip plays and it is the wrong one. For example, asking for clip 3 after 0.5s and then clip 5 after 0.2s gives clip 5 twice. Each delayed request should play its own clip at its own time, so overlapping effects are not lost.

Right now audioClipSound stores the requested index in the shared field number and then calls Invoke("audioplaysound", delay). audioplaysound reads number only when it fires. A second request made before the first fires overwrites number, so both pending invokes play whatever index was set last. In the test case, clip 3 at 0.5s followed by clip 5 at 0.2s plays HeartBeat twice and never Saniplast.

I'll start a coroutine per request that holds its own no and delay, waits with WaitForSeconds, then sets number and calls audioplaysound. Setting number right before the call keeps audioplaysound and its PlayerPrefs "Sound" check as they are, and lets the index be read at the moment of playing. I'll use the coroutine rather than a queue of pending indices, because a queue would be wrong whenever a shorter delay is requested after a longer one. WaitForSeconds runs on scaled time, as Invoke does, so sounds still wait while the game is paused. A zero delay still waits at least a frame.

The test should request both clips and check that HeartBeat has played by 0.45s and Saniplast just after 0.5s. The indices of later assertions then shift by one.